The shared time formatter is named MillisecondsToTime, but every caller passes seconds (race clock, medal time tables, item lock countdowns). Its doc comment already admits the name is wrong. Rename it so it says what it takes, and update all callers to match.

In this file the race timer label is set twice through StringUtils.MillisecondsToTime. Once it gets 0 when the label is built. Once it gets newTime in the update handler, which skips the update when timer is null outside an event page. The formatter's own summary says that, despite its name, it receives seconds. The end-of-race screen, the medal popup (barrel_times and calf_times hold seconds) and the stable lock countdowns pass seconds as well. The name invites someone to pass real milliseconds one day and show times a thousand times too large.

Rather than changing the function to divide by 1000, which would break every existing caller, I rename it to SecondsToTime and keep its body as is. NaN and negative values still show 00:00, and fractions are still cut, not rounded. The summary needs rewriting so it drops the "despite the name" caveat. Every call site must switch in the same change, or the build breaks. A test should check that SecondsToTime(0, false) gives 00:00 and that a seconds value formats as mm:ss.